When a new-player guide sequence finishes, the server never learns it is done, and the next sequence is picked from a stale NoticeBootID instead of the first list not yet done. Finishing a list should persist it, so players are not re-shown guides they already completed.

Today AddStep moves CurStep forward, and NoticeBootID is recorded only when the first step of a list is left. When CurStep reaches next_list.Count, CurStep goes back to 0 and CurStepType takes whatever PropStatic.NoticeBootID holds. Nothing tells the server that the list is finished, and stepDic in UIMain keeps it as not done. So the choice of the next list depends on stale state rather than on what is actually complete.

When a list ends I'll call SendNewPlayerSet with the finished CurStepType, set stepDic[CurStepType] to 1, and then set both CurStepType and NoticeBootID from UIMain's GetCurStep. The NewPlayerReply handler should derive the type from GetCurStep the same way, and UIMain needs to send SendNewPlayer at startup so that stepDic gets filled from the server. A test should check that finishing the last list marks it done, sends its ID once, and moves to the lowest step not yet done. GetCurStep's result when every step is done still needs a look.